Several problems in the image-saving step cause lost, overwritten or stale images. Disabling or clearing one step also throws away the pending writes of every other save step, because they all share one write queue. With numbered file names, images queued faster than they are written can get the same number and overwrite each other. Window-dump images are never released after saving. If reading the linked image fails, the previous image is saved again as if it were new. Each step should manage only its own writes, every image should get a distinct file, and a failed read should save nothing.

Right now `queue` is a static `ConcurrentQueue<Imagee>`, and `SaveImageD` is static too, so every instance of this step feeds and drains one shared queue. `Clearqueue` runs while a step is disabled and drops pending images without saving them. Because the queue is shared, it also drops whatever another instance has enqueued. That second step then never writes its files, even when it saves to a different folder. I'm making the queue an instance field and `SaveImageD` an instance method, so clearing or draining touches only this step's entries. Its old doc comment already said the static queue "is recreated" on deserialization. With an instance queue that becomes the ordinary case: `OnDeserializedMethod` has to set it up along with the cache, the lock and sender, and its doc comment needs to say so.

The numbered naming loops over `图像1`, `图像2` and so on, and picks the first name whose file does not exist. When `MaxQueueSize` lets several images sit in the queue before any is written, each run checks the disk before the earlier writes land, picks the same number, and the later write overwrites the earlier one. Checking the queue itself doesn't solve this, because an entry leaves the queue before `WriteImage` finishes. Instead I'll keep a set of names that are queued or being written: a `ConcurrentDictionary<string, byte>` used as a concurrent set. A name goes in when it is enqueued. It comes out in a `finally` after the write attempt, whether the write succeeds, throws or is skipped, and also when `Clearqueue` discards the entry. Both numbering loops, the dated subfolder one and the plain path one, have to skip a number that is on disk or in this set. The set stays static even though the queue no longer is, since two instances can point at the same folder and must not choose the same number.

The `finally` is also where window dumps get freed. When `imageSource` is `WindowImage`, the queued image is probably a dump this step created for itself and owns. Nothing disposes it today, so each dump leaks native memory. Images from a linked output belong to someone else and must not be disposed here. Per-entry `try/finally` keeps the existing rule that a write failure ends the drain and leaves later entries for the next drain, and the failed entry's name is still released.

`GETIMAGE` catches the failed cast and prints a message, but it leaves `Image` as it was. The `Image == null` check after it in the execution path therefore never fires after a failed read, and the old image is saved again. Setting `Image = null` in the catch path makes that check stop the run. The comments in `GETIMAGE` and the execution path need to match the new behaviour.

One edge case: `Clearqueue` has to remove names as it dequeues. Otherwise a dropped entry would reserve its number forever and leave a gap in the numbering. Since `pendingFiles` is static and never otherwise trimmed, any leftover name would also stay reserved for the life of the process. The queue and the set are updated in two steps, so the set can briefly say a name is pending while the queue no longer holds it. That only makes numbering skip a number, which is harmless.

Tests should pin down four things. Two extra runs while writes may still be queued must produce `图像3` and `图像4` rather than overwriting. Disabling one step must still let a second step with its own path write both of its queued images. A batch of time-named files must still come out as distinct files alongside an existing `a.png`. The existing drop and warning behaviour of the disabled step must stay intact.